The Icon control registers its dependency property under the name "IconSymbol", and the CLR wrapper is called IconSymbol too. The static field, though, has a different name, and the change callback calls the control instance `value`, which reads like the new value. Both names mislead. I want the field to follow the WPF convention of the property name plus "Property", and the callback locals to say what they hold, so the control is easier to read and maintain. Behaviour stays the same.

Today the Icon control registers its property with nameof(IconSymbol) on typeof(Icon). The static field is called IconProperty, but the registered name is "IconSymbol". WPF expects the field to be named after the registered name with a "Property" suffix. XAML tooling and anyone reading the code look for IconSymbolProperty, and the doc comment already says the name matches the CLR wrapper. In the change callback, the cast of the sender `o` to Icon is stored in a local called `value`. Right after it, args.NewValue is read into iconEnum, so `value` invites confusion with the new value. The callback ends by setting ViewModel.Icon on that control, which is what actually swaps the glyph.

I'll rename the field to IconSymbolProperty and update the GetValue/SetValue calls in the IconSymbol wrapper. I'll rename the local to `icon`. The registered name, the type, the owner type and the metadata stay as they are, so runtime behaviour does not change. Any other code that refers to Icon.IconProperty by name, such as bindings in code-behind or styles, still needs a search, because it will stop compiling. I'm giving the same treatment to the misleading "distribution" variable names around the upload service elsewhere. No new test is needed beyond a clean build. An existing check that setting IconSymbol updates ViewModel.Icon would still be worth running.